Code across the application reads the current staff list (stat de personal) from several different places. This report form uses `WinSal.Global.SessionManager.CurrentStatePersonal`. Other forms use `GlobalObjects.CurrentStateManager.CurentState` or `AppSettings.CurrentPersonalState`, and the payment-statement code reads `SesiuneLucru`. Because there are several of these, reports can end up built from different "current" records, and changing how the current record is held means editing every one of them. All of them should read the current staff list, payment statement and UI version from one shared accessor, so behaviour is consistent.

In this report form, `IncarcaMaster` takes the current staff-list row from `WinSal.Global.SessionManager.CurrentStatePersonal` and passes it to `GetRaportStatPersonal`. `IncarcaDetalii` reads `IdStatPersonal` from the same property three times: once for `StatPersonalFunctiiList` and twice for `CountSursaFinantareStat`, first with an empty list and then with the selected funding sources. Sibling forms read the same concept from `GlobalObjects.CurrentStateManager.CurentState` or `AppSettings.CurrentPersonalState`. That duplication is the real problem.

The accessor to use is `Globals.GetStatPersonal()`, reachable through `WinSal.Global.Globals`, and I add `using WinSal.Classes`. I could cache the row in a local at the top of `IncarcaDetalii`. Instead I keep the existing structure and swap only the source, so the change stays mechanical and matches the other forms. This means the accessor is called once per use site. I still need to check whether it can return null: the payment-statement code tests `Globals.GetStatPlata() != null`, so a null staff list is plausible. The old code dereferenced without a check too, so nothing gets worse here.

Other places need the same swap: the staff-list person picker, the per-level report, the V_1_7_1 detail report, and the payment-validation form. In that last one `SesiuneLucru` becomes `Globals.GetStatPlata()` and `Globals.GetUIVersion()`. I'm leaving the count-then-overwrite logic in `IncarcaDetalii` alone. A test should confirm that after the staff list is switched, every report uses the same `IdStatPersonal`.